Fetching the direct-message conversation with a user (MESSAGES_WITH) fails: the server's reply is a list of direct messages, but it gets parsed as a single message, so the conversation can't be read. It should come back as a list, like the other direct-message listings.

In the reply-parsing switch, MESSAGES_WITH shares its case with SEND_DIRECT_MESSAGE, so its content is deserialized into one JDirectMessage. The response for a conversation is probably a JSON array of messages, not a single object, so that deserialization fails or yields nothing useful. DIRECT_MESSAGES and DIRECT_MESSAGES_SENT already handle the array shape by deserializing into List<JDirectMessage> and putting that in result.

The fix is simply to move MESSAGES_WITH under that list branch and not write a separate case. Its reply has the same shape, and the existing branch does exactly what is needed. Callers that cast the result for MESSAGES_WITH to a single JDirectMessage will need a look, since they will now get a list. A test should feed a JSON array of two messages under MESSAGES_WITH and check that it yields a two-item List<JDirectMessage>. It should also check that an empty array gives an empty list, and that SEND_DIRECT_MESSAGE still parses a single object.